In the session lookup method of the view model, the local variable holding the session is named `ss`. That cryptic abbreviation makes the method harder to read and review. It should get a descriptive name, and behaviour must stay exactly as it is.

The method trims `sessionCache` from the front, then asks `SelectedInstrumentController` for a session by `key` through a null-conditional call. If that yields null, it builds a fresh `SimpleSession` with the key, an empty measurement list and the session date as the stop date. It then adds the result to the cache and returns it. The variable carrying this through is called `ss`, which says nothing and reads like a typo. Renaming it to `session` matches the type and is clear at each use.

This is purely local. I rename the declaration and its four uses together: the null check, the object-initializer assignment, the cache add and the return. No signature, field or caller changes. I should check that no other `session` identifier is already in scope in this method, so the rename does not shadow or clash with it. No new test is needed. Existing behaviour around cache insertion and the fallback session should simply stay unchanged.